The constants in the TbsConfig binding class are each written with a cast to their own declared type. Examples are a string constant given as (string) "com.tencent.tbs" and a bool given as (bool) false. The casts change nothing, but they clutter the file and make the values harder to scan. They also draw redundant-cast warnings from analyzers and IDEs. I'd like these constants to read as plain literal initializers. Every name, type, value and RegisterAttribute mapping must stay exactly as it is, so the public API and the compiled constants do not change.

The TbsConfig class exposes about twenty public const fields. Each has a RegisterAttribute that names the matching Java field, such as APP_QQ, TBS_LOG or LOAD_TEST_INDEX. Every initializer casts the literal to the field's own declared type. The string constants use (string) "...", the bools use (bool) true or false, and LoadTestIndex uses (int) -1. Each cast is an identity conversion, so the C# compiler folds it away. The constant value stored in metadata is the same with or without it. What the casts cost is readability and warnings, not behaviour.

My plan is to drop the cast and keep the bare literal in each initializer. I considered other fixes. I could suppress the redundant-cast diagnostic with a pragma around the block, or add an editorconfig rule for this file. That would leave the noise in the source and just hide the warning. I could also rewrite the values as static readonly fields. That would be a real API change. Consumers that compile against these consts inline the values, and static readonly fields would break switch cases and attribute arguments that use them. So the narrowest fix is to keep them const and remove only the casts.

The one initializer that needs a moment's thought is LoadTestIndex = -1. Without a cast, -1 is a unary minus on an int literal. It is still a compile-time constant of type int, so the field keeps both its type and its value. The bool and string literals cannot change meaning, because false, true and a quoted string are already of the declared type. I will leave the RegisterAttribute names and the XML doc comment on DebugQbInstall alone. That comment says these values are copied into managed code at build time. The comment stays true, because the fields remain const, and its wording should not change.

The surrounding code stays as it is. That includes the _members field built from XAPeerMembers, and the parameterless constructor that chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. Nothing there touches the constants.

Other files probably change alongside this one and carry the same redundant casts in their constant declarations. I still need to check whether the output that produces this pattern should be adjusted at its source. Otherwise the casts will come back the next time these files are refreshed. If such a step exists, the same simplification belongs there too. Otherwise the edit stays confined to the source files.

A behavioural test is hardly needed, since the compiled constants are identical. The useful check pins down that each public constant in TbsConfig still has the same name, type and value. Examples are AppWx equal to "com.tencent.mm", TbsSdkVersionname equal to "3.3.0.1004", TbsLog and TbsLogEncrypt true, and LoadTestIndex equal to -1. Each field should also still carry a RegisterAttribute with the same Java name. A reflection-based API comparison against the previous assembly would catch any accidental type change, such as the int constant becoming something else. A build with the redundant-cast analyzer enabled should report nothing for this file.